Importing a .txt or .csv file opens the file, immediately closes it again, and only then hands the path to the CSV reader. This does nothing useful: it adds an extra file handle and extra disk work on every import, and it clutters each branch. Importing text and CSV files should go straight to the reader, with the same results as today.

Each text import branch in this class does the same thing. That covers the path-based .txt branch, the path-based .csv branch, and both branches after the OpenFileDialog. Each one builds a FileStream with FileMode.Open, FileAccess.Read and FileShare.Read, disposes it at once, and then calls ImportTxt.ReadCsv with the path (null or needColumns). The stream is never read, so the only thing it could do is fail early, for example when the file is missing or locked. ReadCsv opens the file itself anyway, so it probably raises the same kind of error in the same cases. I'll check ReadCsv to be sure it doesn't rely on this pre-open. The pre-open is dead weight, so I'm removing it from all four places. I'm not wrapping it in a using block, because that would keep something that has no purpose.

One subtle difference to keep in mind is the sharing mode. The pre-open asked for FileShare.Read, so a file that another process holds open for writing may have failed there first. Whether ReadCsv accepts or rejects such a file now depends only on how it opens the file. A test should import a .txt and a .csv file through both the path overloads and the dialog overload. It should confirm the DataTable contents are unchanged, and that a missing file still surfaces as an error.